The export tests fail whenever the UI shows a different set of dialogs before the final result, such as a progress dialog. They should check only the outcome the user ends up seeing, an "Export" or "Error" dialog, so unrelated dialog changes don't break them.

Right now the export tests compare `ui.Dialogs` against a full sequence: "Exporting map" followed by "Export" in the success case, and "Exporting map" followed by "Error" when the target folder is missing. That pins the progress dialog's exact title and count. What the tests actually care about is whether the export ended in success or failure. Any change to how progress is shown, whether renamed, removed or shown more than once, breaks these tests even though export behaves correctly.

I'll change both assertions to check only `ui.Dialogs.Last()`, "Export" or "Error". I'm not switching to a contains-check, because that could pass if an error dialog appeared after a success. `Last()` needs System.Linq in scope, which probably already holds but I should confirm. The success test still checks the doc.kml contents of the KMZ afterwards.